Currency references around matching and bets use a jumble of enum member names (Solid, Real, Coins, Cup, G and others) for the same few currencies. Gold should be referred to consistently, so the matching bet window checks money and picks its custom bet in gold, like the other matching, duel and shop code.

In this bet window, the constructor fetches the custom bet with Bets.GetCustomBet(CurrencyType.Solid). ApproveBet then calls Game.CheckMoney with CurrencyType.Solid before calling Matching.ApproveBet. Other windows check the same currency under other names. WindowMatching switches on Solid and WindowMatchingArg compares against it, while elsewhere the code says Real, G, Gold or GOLD. The currency enum is settling on lowercase gold, silver and caps, and the currency parser already maps to gold and silver. The names used here need to match that, or the file will probably stop compiling.

The fix I want is the smallest one: switch both Solid uses in this file to CurrencyType.gold. I'm not adding any alias or mapping layer. The CheckMoney flags (checkComplaining false, isStartForceDonate false, showPremiumInShop true) and the bid passed to ApproveBet stay exactly as they are. The sibling files, including WindowMatchingFriendInArg, WindowMatchingArg and WindowMatching, need the same rename, and the remaining unshown files still need a look for stale names. A test should check that approving a bet checks gold and uses the gold custom bet.